The accuracy buff spell reads its "amount" and "percentage" values from data with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "0.5" can parse wrongly or throw. The buff should come out the same on every device, whatever its locale.

In the setup of SpellIngredientBuffPositiveIncreaseAccuracy, when the "amount" param is non-empty, mAmount is set with a plain float.Parse, and the same is done for mPercentage from "percentage". Each is followed by __updateAmount or __updatePercentage with _skillUps. The existing comment already warns that float.Parse uses the current culture. The data is probably written with a period as the decimal separator. So on a locale such as German or French, "0.5" either throws or is read as a different number. I will pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I am not switching to float.TryParse. That would quietly swallow bad data, and it would change behaviour beyond the locale problem. I will also rewrite the comment so it describes the new behaviour.

The empty-string guards and the skill-up calls stay as they are. Other spell ingredients probably parse floats the same way and still need a look, but this pass only changes this class. A test should run the parse for "1.5" and "0.25" under a comma-decimal culture and check that it gives those exact values. It should also check that integer strings still parse.